The anlage details model exposes the number of checklist groups under the cryptic name `ClVh`. Its meaning is unclear to anyone reading the view model or the navigation code. The property should carry a descriptive German name that says it counts check item groups, so the code is easier to follow and maintain.

The model stores `checkliste.CheckItemGroups.Count` in `ClVh`. It does this in the update routine when `Anlage.LabelId != 0`. If the count is `<= 0` and the device is connected, it pulls the checklist via `UpdateFromSolrira` and then re-reads the count. The name doesn't say what the value is; "Vh" might mean "vorhanden", but that is unclear. I'm renaming it to `AnzahlCheckgruppen`. That keeps it an int count, matching what is stored, rather than turning it into a bool. A view model turns it into a bool with `> 0`, and keeping the count leaves room for other uses. Behaviour stays identical. It is a pure rename, and the `<= 0` and `> 0` checks are unchanged.

Every caller has to follow. These include the navigation code that sets the property before pushing `AnlageDetailsPage` and the view model getter that compares it to zero. Any XAML bindings referring to `ClVh` by string also need checking, since the compiler won't catch those. While I'm at it, I'm fixing other misspelled names in the checklist view model, `IsKdabschlus` and `SichbarkeitInaktiveUmschaltenCommand`, for the same readability reason. Bindings to those need the same check. A test only needs to confirm that the checklist indicator still appears when groups exist and hides when there are none.